In FTutorialSniper, the code that positions the two target arrows over the sniper target uses generic local names. The left arrow's screen-to-UI position is called `position` and the right arrow's is called `position2`. Both blocks are nearly identical, so it is hard to tell at a glance which value belongs to which arrow. It is also easy to copy one block into the other and mix them up. Please rename these locals so each one clearly says which arrow it positions. Arrow placement, camera fallback and hide behaviour must stay exactly as they are.

Right now the arrow update handles each arrow the same way. It projects the pawn target's position plus the left or right offset through Camera.main into screen space and zeroes z. It then converts back through UICamera.currentCamera, or through UICamera.mainCamera if the first is null. If both are null it takes the else branch, which hides the arrow and returns. Otherwise it writes the result to that arrow's transform. The two locals holding these values are `position` and `position2`. The name `position` also clashes visually with `transform.position`, which is in the same expressions. `position2` tells a reader nothing about which side it is.

I'm renaming them to `leftArrowPos` and `rightArrowPos`, following the existing mTargetArrowLeft and mTargetArrowRight and mTargetOffsetLeft and mTargetOffsetRight. I considered folding the two near-identical blocks into one helper that takes the arrow and its offset. The duplication really does suggest that. But the shared early return when no UI camera exists means a helper would need to signal whether to stop. If the left arrow bails out, the right arrow is currently never updated. Keeping that exact control flow through a helper adds risk for what is meant to be a readability fix. So I'm leaving the structure alone.

The edge cases stay untouched: a null mPawnTarget is still assumed not to happen, per the comment that Update only calls this while a target exists, and the activeSelf guard and the camera fallback order are unchanged. Both locals are scoped to their own if blocks, so the new names cannot shadow or collide with anything else, and no other code refers to them. Nothing else needs to change. A test, if one exists for tutorial UI, would only need to check that each arrow still ends up at the projected position for its own offset, and that the method still hides the arrow and returns when neither UI camera is available.